The support button in the settings cannot be exercised in the test harness. The services scene builds a bare ZDKUI with none of its panels, tabs, ticket editor or list prefabs, so the help center has nothing to open. Tests are needed for both support paths: the in-game help center when the Zendesk client is enabled, and a plain mailto link when it is turned off.

Right now the services scene creates "ZDKUI" as an empty RectTransform object with the ZDKUI component on it. None of the component's serialized references are set, so pressing m_supportButton in settings can't show a help center. I'll add a builder in ServicesScene that creates the UnityZDK, the input blocker, the HelpCenter with its CloseButton, the HelpCenterButton and TicketsButton tabs, the article and ticket panels, a ticket input, and inactive prefabs for the lists. The tab buttons sit outside HelpCenter because their labels are restyled before it shows. The editor normally wires the ticket send and back buttons to the public handlers, so I wire OnTicketSendButtonClicked and OnTicketBackButonClicked by hand. I fill the objects out instead of stubbing ZDKUI, so the real component logic runs.

There are two tests. The first, with USE_ZENDESK_CLIENT at 1, opens the help center, writes a ticket through TicketInput and expects it under Tickets as "Btn - The game is great". It then checks that the tickets tab logs a mailto to support@studio.example and that CloseButton hides the help center. The second writes a swrve.json that sets USE_ZENDESK_CLIENT to "0" and points LANNODEX_SWRVE_RESOURCES at it. It then expects a mailto to gamesupport@helpdesk.example, with no help center.